Several model classes in the serial protocol communication code upcast their arguments to CagModelBase, with explicit casts or `as`, before calling base.ShallowAssignment. These casts add noise and draw redundant-cast warnings. They should go, and assignment behaviour must stay exactly the same.

In the color model, both ShallowAssignment methods copy the derived state with Copy when the two sides differ. They then call base.ShallowAssignment with both arguments cast to CagModelBase. The typed overload passes its own parameters, and the override passes the locals lhsCast and rhsCast. Those already derive from CagModelBase, so the upcast does nothing. The `as` form in the other models is the same: an upcast of an already-typed reference cannot produce null. I'll drop the casts everywhere the pattern appears, including the models that call UpdateObservers after the base call. That call stays where it is.

The one risk is overload resolution. Without the cast, the compiler picks the most specific base overload for the derived argument types. If a base class declares ShallowAssignment taking a narrower type than CagModelBase, the call would bind to that overload and skip the CagModelBase path. I need to check each base class's overloads, and a call landing back on the same class's override would be worse still. A test should confirm that base-level fields are still copied and that observers are still notified once per real change.